The application's localized strings are moving out of the project's Properties resources into a resource class at the root of the WELRORA.CondorSigma namespace. Code in this screen still reads its texts through Properties.Resources. These texts include the automation delete confirmations, the barcode-not-found error, the "run automation already active" message and the authorisation caption. Once the move is done, that code will not build. Every lookup here should read from the new location and still show exactly the same text, with the same formatting and placeholders, so users see no difference in any message box or error.

Right now this screen gets every user-facing string through Properties.Resources. That covers the formatted Automation_F2_BarcodeEmpty message used when throwing CannotFindAutomationRecipeException in two places. It covers the single-delete and multi-delete confirmations plus Title_delete_automation. It also covers the Automation caption passed when building UI authorisations and the pair of AutomationScreen_RunAutomationAlreadyActive texts shown in edit mode. The resources are moving to the WELRORA.CondorSigma namespace, so the Properties.Resources path goes away, and I have to repoint every lookup.

I'll write the qualified form CondorSigma.Resources and not a bare Resources. The file sits inside namespace WELRORA.CondorSigma, so CondorSigma resolves to that namespace and the reference is unambiguous. A bare Resources is probably risky in files that still import WELRORA.CondorSigma.Properties, as the main window does, because two types with that name could then be in scope. Using one spelling everywhere keeps all the files consistent. Along the same lines, the main window gets an explicit alias for Properties.Settings, and some files gain a using for the TesterRepository namespace. The reason for those isn't spelled out here, and I still need to check that nothing else in this file relies on a name that has moved.

Only the lookup path changes. Keys, format arguments and message box parameters stay exactly as they are. The barcode message still takes barcode and relevantPieceOfBarcode. The multi-delete message still takes automationCounts. The delete dialog still defaults to No, so pressing Enter doesn't delete. The error code SigmaInterfaceApplicationErrors.CannotFindAutomationRecipe is untouched. Other places still need a look: XAML that binds through x:Static to the old Properties.Resources type, the resx custom-tool namespace, and the satellite assemblies for other cultures. If those assemblies aren't regenerated under the new namespace, translated strings would quietly fall back to the neutral language.

The first test is that the whole project builds with no reference to Properties.Resources left. Beyond that, a test should check that the moved keys resolve to non-empty text under the default culture and at least one translated culture. It should also check that the F2 barcode and F1 delete-count strings format without error using two arguments and one argument respectively. That catches placeholder drift from the move.